The connection code that talks to the Germany server can be entered from more than one thread. Login, the periodic "am I connected" check and disconnect all read and replace the same WCF proxy without coordination, so they can race and leave a stale or half-built client. When the check rebuilds a closed or faulted proxy, the old one is not aborted and its channel resources are left behind. The nudge handler that shakes the main window also fails when it is called from a non-UI thread. Connection handling and nudges should both work reliably from any thread.

Right now threadedalmanyayaLogin, threadedBagliyim and almanyadanKop each check IsGermanyConnected and then read, and sometimes replace, the shared osClient with nothing coordinating them. threadedBagliyim builds a new Service1Client when the current one is Closed or Faulted, and its comment says outright that the old faulted proxy is not aborted. A faulted WCF channel cannot be closed gracefully, so it has to be aborted, or it lingers. ZangirZangirVer writes straight to the MainForm's position, and its comment says it must run on the UI thread. Service callbacks probably arrive on other threads, though, and WinForms throws a cross-thread error when that happens.

I'll add one private lock object and wrap the body of each of the three methods in it, right after the IsGermanyConnected check. That way the connection test stays outside the lock and only the proxy work is serialized. A single coarse lock is enough because these are infrequent operations. Finer-grained locking on the proxy reference itself would be fragile, since that reference gets reassigned. Before creating the replacement client I'll call osClient.Abort(). Abort is the right call for a faulted channel and is harmless on one that is already closed. I'll also update the comment to match. For the nudge I'll copy the MessageVer pattern: if InvokeRequired, re-invoke the method itself through a MethodInvoker and return. Then I'll fix the doc comment.

One thing to watch is that the lock must not be held while a UI Invoke waits on a thread that wants the same lock. I'll check that nothing under the lock marshals to the UI. Tests should cover concurrent calls that never leave two proxies in use, a faulted proxy getting aborted before it is replaced, and a nudge from a worker thread moving the form without throwing.